The shared visual-element helper that returns the caption text to paint goes by the meaningless name `Caa`. Anyone reading an element's paint code cannot tell what that call produces without opening its body. The helper needs a descriptive name, and every element that calls it should be updated to match.

In this element's paint path, the else-branch takes `TextState` and passes it to `__globalcontext.Visuelembase.Caa` together with `TextVariable` and `Visualisation`. The returned char array goes straight into `ChartMath.DrawCharText`. So `Caa` hands back the caption text that gets painted, and its name says none of that. The same cryptic call appears in many element classes: tooltip drawing, table cells, window controls and others. Its neighbour `Hy` is just as unreadable, so I am giving it a descriptive name in the same sweep.

I'm renaming the method itself rather than wrapping it in a well-named alias. An alias would leave two names for one thing. This is a pure rename. The arguments, the branch condition and the `DrawCharText` call stay exactly as they are.

Every caller of `Caa` and `Hy` has to move in the same change, or the build breaks. I still need to check for any callers that reach these methods through reflection or strings. No new test is needed. A successful build, plus the existing rendering tests producing the same captions as before, is enough to confirm the rename changed nothing.